The event flag enums carry duplicate upper-case names for existing flags: HelpSafetyNet, CATASTROPHE_EVENT, POSITIVE_EVENT, RADIATION and RAIN. Each flag can be spelled two ways, so code is inconsistent and harder to search. Each flag should have exactly one name, and every caller should use that canonical name, with no change in behaviour.

Right now EventFlag defines HelpSafetyNet, CATASTROPHE_EVENT and POSITIVE_EVENT as plain copies of Help, Catastrophe and PositiveEvent. CatastropheFlag has RADIATION equal to RadiationStorm, and PositiveEventFlag has RAIN equal to Rain. Because they share values, dropping them changes no flag value, and the Weather composite in CatastropheFlag stays as it is. The summaries still say the upper-case names exist for some callers, so those comments should be trimmed too. I am removing the aliases rather than marking them obsolete, because keeping them obsolete would leave the two spellings in place.

Removing them breaks every caller that uses them. The debug cheat buttons use POSITIVE_EVENT, RAIN, CATASTROPHE_EVENT and RADIATION. The game director's safety-net lookup uses HelpSafetyNet. All of these need to point at the canonical names. The game director file also refers to TriggerRegion.Sector and Zone, which now need to be Sectors and Zones; that enum probably changes in another file, so I need to check it. It is also worth searching serialized data for any alias names stored as strings. A compile across all assemblies is the real test, plus a check that the rain and radiation cheat filters still find the same chains.